The console tool crashes with an unhandled exception instead of reporting a problem in several ordinary cases. These include an option given last with no value (such as a bare -v), a -v value that is not a version (such as "2"), running without -db, and a connection string the provider rejects. Running without -db should use SQL Server, as the help already implies. Bad or incomplete arguments should print the usage text and generate nothing. A rejected connection string should be reported the same way as a failed connection, not end in a stack trace.

Right now GetInputValues reads each option's value from the next argument. A trailing option therefore throws IndexOutOfRangeException. A -v value that System.Version cannot parse throws as well, and Run calls GetInputValues with nothing around it, so the process dies. providerInfo is only assigned in ProcessDatabaseType, so if -db is never given it stays null. The connection method then dereferences this.providerInfo.ProviderType straight away. In that same method, factory.CreateConnection runs before the try. A connection string the provider refuses, such as a PostgreSQL "host=" string handed to SQL Server, throws outside the handler. If I only moved that call inside the try, the finally would hit connection.State on a null connection.

The fixes are small and local. I'll initialise providerInfo to a SQL Server DataAccessProviderInfo, which matches the existing fallback for an unrecognised provider name. I'll also update the ProcessDatabaseType summary, which currently promises null. I could add bounds checks for each option in GetInputValues, but one catch around the call in Run covers both the missing value and the bad version. That catch prints MainConsole.PrintUsage and sets this.errors, which is the same path an unknown option already takes, so generation is skipped. The comment in GetInputValues should say that Run reports the exception.

For the connection, I'll declare it as null and create it inside the try. That way whatever the existing catch does with a failed Open also applies to a rejected connection string. The finally then needs a null check before it looks at State. I'll leave the shape of the catch as it is. It probably prints the exception message, but I need to confirm that, because the test relies on the provider's text reaching the output.

Tests should pin down three things. First, running without -db against a PostgreSQL-style string prints "Keyword not supported: 'host'.", which shows that SQL Server was the default and the error was reported rather than thrown. Second, the unknown-option test should become a theory covering "-x", a trailing "-v", and "-v 2". Each case should print "Usage:" and never print "Connection Successful...". Third, the existing assertion that output files are left untouched should still hold for all of these.